In the OutlookHub control layout, the local panel that stacks the label above the details is named EMailStack. The name suggests e-mail-specific content and breaks the camelCase style of the other locals, such as stack. It should get a clearer, conventional name with no change in behaviour.

In the constructor, a vertical StackPanel is created with zero margin and far alignment, and it holds the label and the details text. It is then added, together with the picture, to an AutoSizePanel that becomes Control. The variable holding it is called EMailStack. That is PascalCase, unlike the neighbouring locals, and it implies the panel is about e-mail when it really just groups two text items. I'll rename it to textStack, which says what it contains and matches the lowercase style of stack.

This is purely a local rename. The two places that use it are where the label and details are added and where the panel is added into stack, and both must be updated together. The orientation, margin, alignment and child order all stay the same. There is no behaviour for a test to pin down beyond the project still compiling and the tile looking identical.